The MML player always sends on MIDI channel 0, whatever Channel is set to. It can play only one part at a time, has no chords, and a faulty MML string is found only partway through, after some notes have already sounded. The default note length also depends on whether T or L comes first. I want a few things. Each part should play on its own channel, and several parts should play at once. Named chords should be written in brackets. Play(MML, ref ErrChar) should check the whole text before any sound and return an error number. StopAll should stop everything, and Test should play a scale.

Today backgroundWorker_DoWork plays a string on the one instance. It sets PlayFlag to true without condition. Note on and note off are built as fixed "90" and "80" status strings, and the @ command sends "C0", so Channel never reaches the device. LengG is worked out only when L is parsed, from the Speed in force at that moment. A later T changes Speed but not LengG, so "L8T120" and "T120L8" give different lengths. LengG is also never set from Duration when a play starts. Errors come as MML_Exception thrown from inside the loop, so everything before the bad command has already been sent.

For the length, I keep the step ratio in a new field, LengStep. It is set from Duration at start and by L. LengG is then recomputed from Speed whenever either of them changes. The note code repeats the send-sleep-send-sleep pattern, so I fold it into Sound, which takes an array of note numbers. One note and a chord then share the same path. Send and Wait wrap midiOutShortMsg and Thread.Sleep. With a CheckOnly flag they do nothing at all. That lets me run the whole parser as a dry run for validation, with no second parser to keep in step. At start I also send the program change for Tone on the part's channel, and @ uses the channel nibble too.

For playing at once, I could make one instance juggle several strings. But the parser keeps Octave, Volume, LengG and the rest in fields, so one instance can't run two parts. Instead NewPart makes a MemberwiseClone with its own ChannelValue and its own BackgroundWorker. Each part inherits the player's settings but then changes only its own state. The clone is shallow, so every part shares the same Parts list, and StopAll on any of them cancels the whole set. I lock on Parts, and StartPart first prunes finished workers so the list doesn't grow without limit.

Play(MML, ref ErrChar) maps failures to numbers. It returns 1 for an empty string and 2 when a busy part already holds that channel. Exceptions other than MML_Exception give 3. MML_Exception messages are looked up in a table of the tempo, octave, length, gate, volume and tone texts, giving 4 to 9. Anything unmatched, such as an unknown character, is 10. Matching on message text is fragile, but it avoids changing every throw site. The dry run happens before StartPart, so nothing reaches the device for a bad string. I also set PlayFlag from CancellationPending, so a part cancelled before its worker starts plays nothing.

Chords use a static table of 180 names, built in the static constructor. It has 12 roots and 15 kinds, laid out in tab order, with C and G taking one root each and the others two. "[" finds the closing "]" and compares each name in upper case with the text between. The text is probably upper case by then, so a lowercase letter won't match. A missing "]" or an unknown name throws the same unknown-character message, and that maps to 10. The notes are offset by Octave*12 and sound at LengG.

The tests run against a stubbed winmm that logs each message with its time. They should pin down the following: the exact hex bytes, including the channel nibble and the initial program change; equal timing for "L8T120CC" and "T120L8CC"; each error code; and an empty log whenever the checked Play rejects a string. Other tests should cover two channels sounding together with separate octaves, chords sending all their note-ons before any note-off, and StopAll silencing everything.